The info popup types used by the wellbeing tiles are being renamed so that each name clearly says which tile's explanation it opens. The social activity tile's info icon still passes the old talk-time value, which will no longer match, so tapping it may fail to build or open the wrong explanation. The social tile should pass the renamed social activity value, just as the movement and step tiles pass theirs. Its template holder should also match the others' layout.

Today the social tile's template in `l.LoadDataTemplate` builds an info label showing the "\uE904" glyph. It attaches a `TapGestureRecognizer` whose command is template-bound to `BindingContext.ActivityTileInfoIconCommand`. It passes `InfoPopupType.TalkTime` as a fixed `CommandParameter`, and the shared command uses that value to choose which explanation to show. The popup type values are being renamed across the tiles: the step tile now uses `StepCounterInfo` and the movement tile `MovementInfo`. So `TalkTime` has to become `SocialActivityInfo`, or this tile stops compiling, or points at the wrong popup.

I keep the parameter a fixed value and only swap the enum member. The command stays shared, and the parameter is the only thing telling tiles apart, so nothing else in the binding needs to change. I also update the comment beside the `CommandParameterProperty` call, which names the type, so it does not go stale. Class `l` gets `parentValues` and `root` fields, the same shape the step tile's holder `n` now has, so `l` and `n` stay uniform.

The command handler, and anything else that switches on `InfoPopupType`, probably needs a look so that `SocialActivityInfo` still maps to the social explanation and no branch still expects `TalkTime`. A test should tap, or invoke the command of, each tile's info icon and check that the social tile passes `SocialActivityInfo` and opens the social activity explanation rather than another tile's.